The offerwall button has several small faults. Its handlers stay attached to Tapjoy's placement events after the button is destroyed, so they can fire on a dead object. The offer page loads over plain http. One outcome of the page load leaves the loading indicator up forever. The time passed to the page's script can break on devices whose locale uses a decimal comma. All four should be fixed so the offerwall behaves reliably.

The button subscribes five handlers to TJPlacement's static events: request success, request failure, content ready, content show and content dismiss. Nothing ever removes them. Because those events are static, they outlive the MonoBehaviour and keep a destroyed instance reachable, and a later Tapjoy callback could touch freed Unity objects. I'll add an OnDestroy that removes exactly the same five handlers, mirroring the subscription, rather than guarding each handler against a null this.

The web view URL is built with http, so I'll switch the scheme to https and keep the game, imei and lang query parameters unchanged. The lobby test's StartsWith on the URL must change to the https prefix.

In the page-load callback, one branch is empty. That path, probably the failure case, never calls Loading.Hide, so the spinner stays on screen, and I'll hide it there too.

Last, the JavaScript call concatenates time straight into "sample(...)". With a locale whose decimal separator is a comma, that produces a call with the wrong arguments. Formatting the value with CultureInfo.InvariantCulture fixes it regardless of the device settings.

A test should check the https URL and should probably confirm that Loading no longer shows after the failing load path.